After a team is signed as the home team, `IsHomeTeam` keeps giving the old answer until the cache is rebuilt. A failed first load of the home-team list also leaves an empty list cached, so the list never recovers. Signing should be reflected right away, a failed load should be retried on the next read, and callers should be able to await setting the home team.

Right now `GetHomeTeam` assigns an empty list to `this.homeTeam` before it awaits `LoadHomeTeam` and `LoadTeamMatchInfo`. If either await throws, the empty list stays cached and later calls return it without reloading. A concurrent caller can also get the list while it is still half filled. I'll build the list in a local, load the match info for that local, and only then store it in `this.homeTeam`. This means two concurrent first calls may each load the list, and I accept that. Separately, `SetHomeTeam` is `async void`: nobody can await it or see its exceptions, and it never touches the cache.

I'll make `SetHomeTeam` return `Task` and null the cache after the rest call succeeds, so the next read loads the new home team. I prefer that to editing the cached list in place, because match info is loaded only for teams loaded through `GetHomeTeam`. The sign-in path currently calls the rest layer directly, so it needs to go through this service instead. It must still run before `LoadExp`. A test should force a network failure on the first `GetHomeTeam`, then check that a later call succeeds. It should also check that after sign-in `IsHomeTeam` is true for the new team.